The shared helper class in AntiSpy_services has unreadable names such as GClass8_0, method_10, method_14, method_15, method_16 and method_17. Nobody reading a call site can tell whether it parses a hex colour, runs a shell command, waits for it, or runs a PowerShell script. The helper and its callers should use descriptive names so the UI and tweak code can be read and maintained safely.

This menu handler calls two members of the helper. It passes "47556D" to method_10 and hands the result to Form1.PaintDND as a colour. It also calls method_14 twice: once with a taskkill of the current process id, and once to relaunch the executable with the tray argument. From these uses, method_10 converts hex to a Color and method_14 runs a command line. I think method_14 does not wait, because the schtasks code uses method_15 when it has to wait for completion.

I am renaming things and not changing behaviour. The class becomes SystemHelper, and the members become HexToColor, RunCommand, RunCommandAndWait, RunPowerShellScript, TakeOwnership and FormatSize. Every file that refers to GClass8_0 must change in the same step. That includes the `using static` imports, or the build breaks, and the comments that mention method_15 or method_17. A full build is the main check. A small test could also confirm that HexToColor("47556D") returns the same Color as before.